The per-anthology "sparkles" bundle sound in the one-to-many choice screen is looked up by the anthology's Id. Other screens key their per-anthology sounds differently. The sound name should use the anthology's asset index, the same key as the rest of the audio, so the right variant is found and plays.

In ChoiceExtendedOneToManyManager, both sparkle branches try three names in order: "sparklesbundles", then "sfxsparklesbundles", then "sfxsparklesbundles" with the preferred anthology's Id appended. If PlaySfx returns false for all three, the plain "sparkles" plays. Elsewhere the same per-anthology suffix is built from differing fields across places: SoundSuffix, index, Index, Variant, Id, or an unclearly named member. So the suffix probably does not match the names the audio assets use, and the lookup silently falls back to "sparkles". I will key the suffix on AssetIndex here, as every other call site is being moved to, and not patch each member one by one.

Only the third name changes. The fallback chain and its order stay the same. Other files get the same swap. A test should check that, with a preferred anthology set, the sound name tried is "sfxsparklesbundles" plus its AssetIndex in both branches, and that "sparkles" still plays when none of the three is found.